Tutorial hint arrows misbehave. If an arrow is taken away while it is still fading out, the fade coroutine keeps running and later returns the arrow to the pool a second time. Entity mirroring also toggles instead of staying fixed, so repeated passes leave entities facing the wrong way. Both should stay stable.

The fade coroutine waits a second, then lowers alpha while alpha is above zero, and after that calls poolService.Release(arrow) every time. It checks arrows.Contains only when removing the arrow from the list. If something else has already dropped the arrow from arrows and released it, the coroutine keeps fading an object that may now be reused elsewhere, then releases it again. I'll stop the fade loop as soon as the arrow leaves arrows, and move Release inside the Contains check so only the coroutine that still owns the arrow returns it. An arrow removed during the one-second wait gets no fade step, because the loop checks before its first pass, which seems harmless. A test should remove an arrow mid-fade and assert it is released exactly once.

In the flip branch, scale.x = scale.x * -1 toggles, so running that code twice for the same entity undoes the flip. Using -Mathf.Abs(scale.x) makes the result idempotent. The else branch probably needs a look for the matching positive case.